On the financing-lease contract rate screen, a contract that has no rate history yet cannot get its first rate entry. The rate grid stays unusable, and pressing "增加" fails instead of giving an empty row to fill in. The user should be able to add a first rate row, choose its kind, enter the rate and effective date, and save it. Separately, the edit, approve, delete and date-cell actions should act on the row the user has focused even after the grid has been sorted or filtered, not on whatever row sits at that position in the data.

When the history query returns no rows, the load code takes an early branch. It clears the grid's DataSource and, if uiDataSet already holds LVLIST, empties it so the later branches still find it. On a first load, though, LVLIST does not exist yet. The branch still runs, so the table is never created, and anything that later reaches for uiDataSet.Tables["LVLIST"] fails. That covers the add handler. So a contract without rate history can never get its first row.

I'd rather not build an empty LVLIST by hand inside that branch. The code further down already builds LVLIST from the result set, and that code keeps the columns consistent with a normal load. So I'll narrow the early branch so it runs only when LVLIST is already held: that is the "reload after history was deleted" case, where emptying keeps the bindings intact. A first load with zero rows then falls through to the normal path, which creates LVLIST even when it is empty. I'll rewrite the comment to say both halves.

Once the table exists but is empty, the add handler still breaks. It reads rc as the row count and copies the kind and rate from row rc - 1. It sets the effective date to one day after the latest date held for that kind, using Compute over MAX(ZJRZZLLL_SXRQ). With rc equal to 0 the index is -1, and there is no latest date to work from. For a first row there is nothing sensible to copy, so I'll guard the date, kind and rate assignments with rc > 0 and leave those three fields for the user to fill in. The rate type still comes from the contract card through ZJRZZLHT_LVLX. The author, empty approver and today's change date are still set, so the new row shows the contract's rate type, the operator and today's date, with kind, rate and date blank.

The second problem is positional. Several handlers take uiDataSet.Tables["LVLIST"].Rows[gvListLl.FocusedRowHandle]: the two handlers that check ZJRZZLLL_NM, the delete handler's reads of ZJRZZLLL_FHR and ZJRZZLLL_NM, and the Delete call itself. That treats a grid row handle as a table index, which only holds while the grid shows rows in table order. After a user sorts or filters, these handlers read or even delete a different record. The delete case is the worst, since the approval check, the server call and the removal can then all act on a row other than the one the user focused. gvListLl.GetDataRow(FocusedRowHandle) maps the handle to the DataRow actually shown, so I'll use it everywhere. The AcceptChanges call after Delete still works on the table as a whole. The focus-change and cell-edit handlers in the companion file make the same switch, so the whole screen agrees.

There is one edge I still need to check. GetDataRow returns null for a handle that is not a data row, such as a group row or the new-item row, while the old indexing would have thrown. The guards already sitting above each of these lines probably rule that out, but I should confirm it for each handler rather than assume.

A test should take a reviewed contract and delete all of its ZJRZZLLL rows for that contract. It then opens the screen and presses "增加". It should check that exactly one row appears, showing the contract's rate type, the operator and today's date, with kind, rate and date empty. The test should then pick a kind from the dropdown, type a rate and a date, press "保存", expect "保存成功！", and verify the stored record. A sorted-grid case for delete and approve would be worth adding as well, to pin down that the focused visible row is the one acted on.